When a flipped picture has already been trimmed once, trimming it again by dragging an edge picks the wrong part of the image. The second trim should mirror within the current source. Also, pressing and releasing on an edge without moving should change nothing.

When the edge drag ends, the preview rectangle newSrcRect is in unflipped coordinates. For flipX it is mirrored as srcRect.Width - X - Width, and flipY is handled the same way. That formula is only right when srcRect starts at 0. After a first trim, srcRect.X is, for example, 100. The mirror has to be taken about the span srcRect.X to srcRect.Right, which gives srcRect.X + srcRect.Right - X - Width, and the same form for Y. The menu trim in the picture class uses the same faulty formula, so I fix both spots in the same way. The Y case is worked out just like X.

The second problem is that newSrcRect keeps the last preview after it has been applied. A later press and release with no move would apply that stale rectangle again. I clear it to Rectangle.Empty once it has been used.

Tests should pin down two things. First, trimming a flipped picture twice gives the same srcRect whether it is done from the menu or by dragging an edge. Second, a second press and release on an edge with no move leaves destRect as it was.